Several e-klaim PDF reports crash or print the wrong data when records are incomplete. The claim-notes page heads itself with the transaction ID that was passed in rather than the one on the loaded record. It throws when the notes text is empty. Doctor signing setup throws when a doctor lookup comes back empty. Missing values should render as blank or unsigned so that claim documents still generate.

In the notes report, the heading uses transactionIdParam, the value the caller passed in, not result.TransactionID from the record that was actually loaded. I switch it to the record's value so the heading matches the Description printed beside it. The notes loop casts notesData?.notes?.ToString() to string and calls Split on it directly. When notesData or notes is null, that throws. Coalescing to an empty string prints one blank paragraph and lets the rest of the page render. In the signer-building loop, GetDoctorByDoctorId can probably return null for an unknown ID. SignValue already uses doctor?. for FirstName and NoSIP, but Keyword, Pin and Identifier dereference doctor directly, and so does listIds.Add. I make those null-conditional. listIds gets an empty string rather than null, which I assume CreateAbsoluteObject handles more gracefully as a keyword. The Sertisign DTO keeps null identifiers, so the signer entry stays present but unsigned.

I'm not skipping null doctors entirely. Callers and the tests expect one signer per requested doctor, and the radiology test asserts a single signer whose Identifier is null. The same kind of null-guarding is being applied in the other report services (patient address and phone, doctor fields), so this file should match. Tests should pin a case whose doctor is missing, empty notes, and a heading that shows the stored transaction ID.